The integration test no longer compiles against the current service request contract. When it creates, starts and removes remote tokens, it passes named arguments to ServiceRequest that the record does not seem to declare (TokenName, RequestedBindAddress). It also refers to a viewer role, but the enum's first member is not called that. Because of this the validation run cannot be built or run, and nothing checks remote TLS access, role enforcement and token revocation end to end. The test should build again and exercise the same flow against the current request shape.

In its remote section the test creates a viewer token and an operator token by sending "remote-create" with a TokenName argument. It starts the listener by sending "remote-start" with RequestedBindAddress: true. In both the revocation check and the finally cleanup it sends "remote-remove" with TokenName. It already uses RemoteRole.Viewer, but the enum currently declares ReadOnly and Operator. So the test and the shared types have drifted apart in two places: the role naming and the request parameter names.

I'll fix the role by renaming the enum member from ReadOnly to Viewer. Viewer matches the name the test and the token wording already use, and it is simpler than changing every caller to ReadOnly. The remote users record already keys users by Name, so the request field that identifies the user is probably called User. I'll pass User: in every create and remove call. The start request appears to take a Restore flag instead of RequestedBindAddress, so I'll pass Restore: true. I need to check in the request record what Restore does on "remote-start", so that the test still asks for the same listener behaviour it asked for before. I'll keep the flow itself unchanged: create both tokens, require the fingerprint, exercise roles, restart and check persistence, then revoke and confirm that status fails with the revoked token.

Other files also fail to build and need fixing at the same time. DomainResolver passes its fields with `in` to Interlocked.Read and Volatile.Read. Those calls need `ref`. The service host and pipe types the test calls, such as ServicePipe.Send and BackgroundHost, need at least compilable declarations, even if they only throw for now. The first thing to establish is that the project compiles. After that, the test should confirm that a viewer token works before removal and fails after it, that an operator token can change rules, and that the fingerprint and tokens survive an SCM restart.